The storage service cannot be run against the local Azurite emulator, so it cannot be covered by automated tests. When the service is given the emulator shortcut "UseDevelopmentStorage=true", start-up alters that connection string before it is used. A table SAS generated by the service itself, whose URI has no slash before the query, is also not accepted when a web client starts from it. A few references also need to line up with the Azure SDK and with the project's own logger helper. The service should start, set CORS and reuse its own SAS cleanly against the emulator.

Today the constructor falls back to LoggerExtensions.CreateLogger when no logger is injected. Microsoft.Extensions.Logging is imported alongside the project's own helper, and that namespace also has a LoggerExtensions class. The short name is therefore ambiguous, or may resolve to the wrong class. I will qualify the call as DorneNo.Common.LoggerExtensions so it clearly uses the project's helper. No behaviour changes.

Both the synchronous and asynchronous initialisers append ";EndpointSuffix=core.windows.net" to any connection string that has no endpoint suffix. That is right for a real account string. For "UseDevelopmentStorage=true" it turns the emulator shortcut into something that is probably no longer read as the emulator. I will add a second condition: skip the suffix when the string contains "UseDevelopmentStorage", matched case-insensitively like the existing check. The matching logic sits in the lifecycle partial, so that guard has to change in the same way, or the three start paths would disagree. An explicit account string pointing at Azurite, such as the second account the test fixture uses, still has no suffix and still gets one appended. Its explicit endpoints should probably still take precedence, but I should keep an eye on that.

The CORS block filters rules with c.Origins. The table SDK's TableCorsRule names that property AllowedOrigins, as the constructor argument order and the existing AllowedMethods use suggest. I will rename it in all four places, sync and async, and update the comment that calls the value a comma-separated string. The matching stays the same: a case-insensitive substring test for the azurewebsites wildcard. The current rule is also kept: add the full rule when none matches, and replace a matching rule only when it lacks PATCH.

The SAS parser decides whether it has a URI by looking for "/?". A table service SAS URI can have the query directly after the account path, with no slash before the question mark. That is likely what the emulator's URI looks like. Such a value falls through to the TableServiceClient connection-string constructor, which cannot read a URI. I will test for "?" alone, which matches how the value is actually split, on "?", into endpoint and credential. The cost is that a connection string holding a literal "?" would now take the URI path. A SharedAccessSignature value in a connection string normally carries no leading "?", so I accept this. The comments in both parsers will say "?" so they stay identical, as the existing comment asks.

Other parts of the project change with this too. The interface moves to DorneNo.Common.Services, so the seealso reference in the lifecycle partial must follow it. The container-creation calls there pass name: where the blob SDK's parameter is blobContainerName, so those named arguments need fixing as well.

Tests should run against Azurite through the normal DI registration with AzureWebJobsStorage set to the emulator. They should cover every start path, sync, async and the direct initialiser, and confirm that tables, both containers with their public access levels, and both queues exist. The CORS tests should seed a wildcard rule without PATCH and check that exactly one rule remains and that it includes PATCH. Another test should check that a SAS produced by GenerateTableSasUriForWebClient initialises a fresh client with no connection string, both sync and async, and that the client can then save an entity. A service with no connection string should stay uninitialised and return empty results.